When the headless host starts, the device reports a new unique identifier on every run. The server therefore probably treats each launch as a different device. The simulated device should keep one stable identifier across runs that share the same data directory, so it looks like one persistent device.

Right now the host finds the repo root by walking up from AppContext.BaseDirectory. It defaults data to a "persistent" folder under that root and points Headless.persistentDataPath at a "device" subfolder. Nothing pins SystemInfo.deviceUniqueIdentifier, so it is probably regenerated on each launch, and anything keyed on device id sees a new device every time. I want to store the id in the data directory, since that directory is already the per-instance persistent state. On first run I write the current identifier to a file there, and on every run I read it back and assign it to SystemInfo.deviceUniqueIdentifier. I could put the file under persistentDataPath instead, but the id is host-level state, not something the simulated app owns.

The data directory may not exist yet on a fresh checkout, so I create it first and normalize it to a full path through Directory.CreateDirectory, which also covers an explicitly passed data. I do the reading before the online server setup, so anything that uses the id sees the stored value. This needs SystemInfo.deviceUniqueIdentifier to be assignable in the headless shim, which I still need to check. A test should run startup twice against the same data directory and assert the id is identical. It should also check that a different directory gets its own id.